In ZombieSpawn, the weighted-pick helper stores its working list in a field called `_temp`, and a separate scratch array named `temp` sits right beside it. The two names are nearly identical, and neither tells a reader what the data is. The list should have a name that says it holds index/weight pairs used for the random pick, so the method can be read without confusion. Behaviour must not change.

`RatioCalculate` fills `_temp` with one index/weight pair per entry of the input array and sorts the pairs by weight. It then sums the weights, draws `Range(0, total)`, and walks the sorted list, subtracting each weight until the draw falls below one. The key it returns is the chosen spawn index. The list is a reused field that gets cleared on each call. The real problem is the name: `_temp` sits next to the `int[] temp` field, so the two are easy to mix up, and "temp" does not say that the list holds ratios. I'm renaming it to `ratios` and updating every use inside the method. I'm keeping it a field rather than making it a local, because reusing it seems meant to avoid allocations. The `OrderBy(...).ToList()` reassignment already creates a new list on every call anyway, but changing that is out of scope here.

This fits a wider cleanup in the same pass: `height` becomes `nearest` in InfinityScroll and `index` becomes `direction` in Management. The field is private, so nothing outside this class should refer to it, though I'll check for leftover references. Nothing observable changes, so no new test is needed. Any existing test that checks weighted selection, including the case where an index has zero weight, should still pass unchanged.